In the settings form, the database location controls update only the text box. When I click the "default location" button, or choose a folder with the browse dialog, the path shown changes. The background editors for songs, Bible, notes, images, time and streams keep using the old saved database location. Any background picked or previewed afterwards is looked up in the wrong folder until the settings are saved and reopened. The editors should follow whatever location is currently shown in the text box. The stored setting should stay as it is until the user commits.

Both handlers for the database location, btn_dbLocationDefault_Click and the browse handler that opens dlgExplorer, write a new path into txtBx_dbLocation.Text. Then they set DatabaseFolder on the six background editors (song, bible, note, image, time, streams) from this.Settings.DatabaseLocation. Neither handler changes Settings.DatabaseLocation. So the editors get back the value they already had, and the new location never reaches them. The doc comment and the inline comment say this outright, which makes it look like a known gap and not a deliberate design.

The fix is to feed the editors the value the user just chose, meaning the text box contents, right after they are written. I could instead write the new path into Settings.DatabaseLocation and keep reading from there. That would commit the change before the user confirms the form, and the comments say these handlers do not touch the setting. Reading from txtBx_dbLocation.Text keeps the text box as the single pending value and leaves the stored setting alone. In the default handler it is the same string that ApplicationSettings.StandardDBLocation() returned. In the browse handler it is dlgExplorer.DirectoryPath. I will update both comments so they describe the new behaviour and still state that the setting is untouched.

Edge cases: if the browse dialog is cancelled, nothing changes, because the assignments stay inside the DialogResult.OK branch. The text box may also be editable by hand. If so, typing a path probably does not push it to the editors, since only these two buttons do. That needs a look in the rest of the form, but I am not changing it here. I also need to check elsewhere that cancelling the form resets the editors to the saved location. Otherwise they may keep pointing at the unsaved folder after cancel. The six assignments are duplicated across both handlers. A small helper would remove that, but I am keeping the edit minimal and matching the existing style, including the streams line that lacks a this. prefix.

A test should open the form with a known Settings.DatabaseLocation, trigger the default button, and assert that every editor's DatabaseFolder equals StandardDBLocation() while Settings.DatabaseLocation is unchanged. A second case should simulate an OK result from the browse dialog with a chosen path and check the same two things. A third should check that a cancelled dialog leaves both the text box and the editors as they were.